In the unlockables menu, the buy button becomes clickable again every frame once a drag or page change ends. This happens even when the selected item shouldn't be purchasable, so players can press Buy on items they can't buy. The button's state should follow the item-data check instead.

Right now, Update in UnlockablesManager does nothing while the menu is closed. While it is open, it calls BuyButton.Ins.setInteractable(false) when isDraggin or isBloquedTime is set, and setInteractable(true) in every other case. That else branch is the bug. Whatever checkItemData decides about the current item (whether it can be bought), the next idle frame overwrites it and turns the button back on.

The fix is to keep the per-frame disable during a drag or page change and drop the per-frame enable. The enable decision then belongs to checkItemData. I could instead fold the item checks into Update, but that would duplicate logic that already lives in checkItemData. One thing still needs a look: checkItemData must actually run after a drag or page change finishes. Otherwise the button could stay disabled for a valid item. setTransparent still runs every frame, and I'm updating the comment to match.

A test should pin down three things: an unbuyable item stays non-interactable after a drag ends, a buyable one is re-enabled, and the button is disabled throughout a drag.